Two workshop bugs need fixing. If money arrives while the workshop menu is open but before any submarine has been selected, the money-check handler reads data that is still unset and breaks. Also, if the upgrade chance panel receives a result while it is hidden, it stays on the spinning state with no usable buttons when it is later shown. Both cases should work, and tests should guard them.

In the workshop controller, CheckMoneyEnough assumes UpdateInfo has already set _submarineDef. Its own comment says that events arriving before any selection would read it while it is still null. A soft-money change right after the menu opens is exactly such an event. I plan to make the handler return early while _submarineDef is null. Subscribing later would be fragile, and so would forcing a selection on open. The early return leaves the money-change event itself untouched. The test opens the workshop from the main menu, adds 50 soft money, steps twice, and then checks that the balance is 1050 and the upgrade button's price text still reads "250".

In the chance panel, starting the spin while the panel is inactive skips both coroutines. WaitAnimaton never runs, so SetViewAfterAnim never switches to the result view and the ring animator stays enabled. The code that assigns the button actions calls SetButton unconditionally, so buttons can appear mid-spin. When the panel is hidden, I will go straight to the result view. I will also only call SetButton when _animatorRing is not enabled, so the result view owns the buttons. The test calls SetData while the panel is hidden, activates it, taps _cancelButton, and asserts that the panel has closed.